The combat settings are scattered over three static classes, CombatConfig, CombatConfig2 and CombatConfig3. Callers and tests have to remember which numbered class holds a given entry, such as BackstabAngle or ShieldChip. Every combat setting should be reachable from CombatConfig alone, with the config sections, keys and defaults left exactly as they are.

Right now CombatConfig.Bind only forwards to CombatConfig2.Bind and CombatConfig3.Bind. CombatConfig2 holds the damage, defence, biome and stagger entries under "Combat (Elden Ring)". CombatConfig3 holds guard break, flask lock, backstep and the dodge-cancel entries under "Combat (Elden Ring) 2". The numbers carry no meaning, and call sites like the backstab angle check, the defence curve and the tests read CombatConfig2.X or CombatConfig3.X.

I'll make CombatConfig a partial class. The damage half stays in this file, the guard half goes in CombatConfig.Guard.cs, and the two Bind methods become private BindDamage and BindGuard, called in the same order as before. Renaming the classes alone would still leave two types. A partial class gives one name and still keeps the files small. Field names must not clash across the halves, which they currently don't. The Harmony patches that lived in the guard file, NoMagicStagger and StanceBreak, move out so that file holds config only. Every CombatConfig2 and CombatConfig3 reference has to be repointed, including the one in StanceBreak's resist patch. The existing migration test should still show ShieldChip being read back at 0.05 and then 0.07 through CombatConfig.